Three gameplay bugs need fixing.

The camera offset is added again on every frame, so the camera drifts instead of settling at the player's position plus the offset.

Counter-scaled children end up at scale 1 with z set to 0, so they do not cancel their parent's scale.

Landing on a platform with only one contact point fails, so the game never reaches the waiting state.

In CameraFollow, SmoothDamp moves toward the bare player position, and then offset.x and offset.y are added to the camera's current position. That addition happens every frame. With followX on, offset.y is added to the y position each frame even though y is not being smoothed, so the camera drifts. The fix is to put the offset into the SmoothDamp target and keep the axis that is not being followed unchanged. That makes the offset a fixed displacement from the player instead of a per-frame velocity.

CounterScale has three problems. It reads the parent's x and y swapped. It computes xNewScale / xNewScale, which is always 1. It writes z as 0. The fix is to read the axes straight, divide xFinalScale and yFinalScale by the parent's scale, and keep z at 1.

EnableCollision reads col.contacts[1], which fails when a collision has only one contact. Using the last contact covers both the one-contact and two-contact cases.

For tests:
- Give the camera a non-zero y offset. After it settles, assert that x equals player x plus offset to two places and that y is 4. That y assertion probably relies on y-follow being enabled earlier in the test, which I should check.
- Assert the child's full localScale vector, including z = 1. I need to check that the expected 0.5 and 0.25 match the parent's scale in that test.
- Add a single-contact touch while playing and assert the state becomes WAITING.